Several small defects in the Hoops visualization code need fixing. Adding the floor always reports failure, even when it succeeds. After a laser line's end point is moved, the line can stay invisible. When a CAD model is moved more than once, the saved transformation holds only the last move, so reloading gives the wrong pose. Toggling point-cloud normals sets the back-face color on the parent segment instead of each cloud segment, and back faces stay culled. The fix should give correct return values, visible lines, an accumulated CAD pose, and working normals display.

The floor routine sets up the floor segment's visibility inside a try block and returns `success`. Nothing ever assigns true, and the old comment even says so, so every caller sees false. The fix is to set `success = true` as the last statement in the try, after the visibility calls. Then any exception still leaves it false. The comment should say the result is true only when no error happened.

In the laser-line update, `EditPointsByReplacement` moves point 1 to `newEndPoint`, but nothing makes the owning segment show lines. If line visibility was off on that segment, the edited line never appears. I turn lines on through `laserLineHome.Owner().GetVisibilityControl()` right after the edit. That is more direct than searching for whichever code switched visibility off.

The CAD move is the important part. Today `CurrentTransformationMatrixColumnMajor` is overwritten with `matElements`, which is only the increment for this move. The features and tessellation are updated with the increment, which is correct for them. The saved pose, though, has to be the product of all moves. When a previous matrix exists, I load it into a `MatrixKit`, multiply by `curr_matrix`, and store the resulting elements. When it is null, meaning this is the first move, I keep the old assignment.

Multiplication order matters, so I need to confirm that HPS `Multiply` composes in the same order the segment's own modelling matrix accumulates. Otherwise a rotation followed by a translation would be saved wrong. A test should do two non-commuting moves, for example a rotation and then a translation, and check that the stored matrix equals the segment's effective transform. It should also check that a single move from a null matrix stores the increment unchanged.

For the normals toggle, the loop already resolves `mySegKey` for each child but then sets the back-face color on the parent `segKey`, so the per-cloud segments never get it. I call it on `mySegKey` instead. The color alone does nothing while back faces are culled, so I also set back-face culling to `!showOrHide`. Showing normals un-culls them, and hiding culls them again.